The class that carries a band's offset and extent coordinates into each tag's MakeNullable is named IconBarManager. That name says nothing about what the class holds, so the report code is hard to follow. Give it a name that reflects its role as a set of waiting coordinates, and keep behaviour unchanged.

IconBarManager is only a small holder of six ints. Its constructor takes a right site, a bottom site, internal rows and columns, and rows and columns in master. Callers read fields such as Interrupted from it to shift row and column starts. Here it appears in two signatures: the MakeNullable override and the private DoResolveName helper. The name suggests UI code, which misleads anyone tracing how the offsets flow. I am renaming the class to TWaitingCoords. That matches the T-prefixed style of nearby types such as TBand and TXlsCellRange. I am not changing its fields or constructor order, so this stays a pure rename.

Because MakeNullable is an abstract member, every override has to switch to the new type together with the base declaration, or the build breaks. The same goes for JoinInto, the places that construct the object, and AddScriptlet. In this file I only change the two parameter types, and the bodies stay as they are. There is no behaviour to test. A clean compile, plus a search for leftover references to the old name, is the check.